When a socket reader is paired after a Bluetooth device that has no name, the app can connect to it. But tapping disconnect may not fully let it go, so its socket could stay open and still take a chip read. Disconnecting should close that reader's socket so no further reads reach it, whatever other devices are paired.

The existing disconnect test covers a single reader. The page falls back to yellow, the "Connected" button goes away and BluetoothHelper.BluetoothConnected turns false. A nameless device earlier in the paired list is a different case. Code that looks up or tracks the connected reader by name, or by its place among named devices, may mishandle a null name. It could then release the wrong entry, or none, while the UI still reports a clean disconnect. I still need to check exactly how BluetoothHelper keeps hold of the open socket and how the nameless entry affects that. The fix should close the socket that was actually opened, not one found again by name or position.

For the test, I clear JavaLibraries.Readers and add a reader with a null name and then "SERIAL STICK", both "PLAIN". I tap "Connect #3" and assert the "Connected" button appears. Then I tap ico_disconnect and assert that JavaLibraries.Readers.Read(Chip) returns false. That pins down that the socket is really closed, not just that the UI says so.